The side-job tests leave two gaps. Opening the grow booster and flying money windows is never checked for its analytics event. The grow booster should log "[Flurry] GrowBoosterClick" and the flying money booster should log "[GameAnalytics] FlyingMoneyBoosterClick", so a broken tracking call goes unnoticed. The offline income test also seeds the saved income rate by hand and checks fixed amounts (1.44K, 2.88K). It never proves that real play records that rate. The tests should cover the real path from earning to the offline offer to collecting it.

Right now the grow booster and flying money tests only check the window text and what collecting does. Nothing checks that clicking the booster fires its analytics event, so I'll add a Session.Printed assertion right after each window opens. The grow booster expects "[Flurry] GrowBoosterClick" and the flying money booster expects "[GameAnalytics] FlyingMoneyBoosterClick". This assumes the analytics calls print those strings in the test session. That still needs a check against the analytics wrappers.

The offline test seeds OfflineIncomeLevel, LastIncomePerSecond and LastSession through PlayerPrefs, then expects exactly "collect 1.44K" and a money total of 2880 to 2881. That proves the arithmetic on made-up inputs but not that the game ever saves LastIncomePerSecond. Instead I'll run a real first session. I'll start with 470 money, buy Drone1, Drone3 and OfflineIncome, wait 10, then quit. After that I'll read back the saved rate and require it to be positive. A second session with keepPrefs: true only moves LastSession back an hour.

Because the rate now comes from play, fixed numbers won't work. I'll read currentOfflineIncome from the OfflineIncomeController by reflection. An hour at the level-1 share of 0.2 is rate × 720, and I'll allow up to 720.4 because the saved time keeps only whole seconds. The window text then has to match AbbrevationUtility.AbbreviateNumber of that value, which avoids duplicating formatting rules. For the video collect I'll record money before clicking and check the gain is between twice the offer and twice the offer plus 10. The small slack covers income earned during "wait 1". I'm assuming 470 covers all three purchases, and that Session supports keepPrefs and a Field helper. Both are worth confirming.